The score-handling code in ScoreManager reads worse than it should. A freshly created score record is called scoreSmall, which tells a reader nothing. The lookup that finds an existing score keeps a redundant flag alongside the loop condition. The high-score query stores its result under a name, top5, that contradicts how many scores it actually returns. Clean these spots up so the intent is obvious and misleading names are gone. Saving, lookup and high-score results must behave exactly as they do now.

When the save path finds no existing entry, it builds a new Score, fills in scoreGroup, playMode, levelCode, playerID, score, percentFound and timePlayed, adds it to myData.allScores and calls WriteData. The variable is named scoreSmall, which is unclear, so I'll rename it newScore and leave the assignments and the Add/WriteData sequence untouched. In GetScoreIndex, the loop computes a match into thisIndex and then copies it into exists. The intermediate flag adds nothing. Assigning the match expression straight to exists keeps the loop condition, the i++ and the trailing i-- exactly as they are, so the returned index does not move.

GetHighScores filters by scoreGroup and playMode, orders by score descending and takes 3, yet the result sits in a local called top5. Rather than renaming it to top3, I'll just return the expression directly. A temporary that only gets returned is noise, and a literal count in its name is the kind of thing that drifts out of sync with Take again. I'm deliberately not changing the count or the ordering. This is meant to be a pure readability change.

Since nothing crosses the method boundaries, no callers need updating. A test should confirm three things: a new player/group/mode combination appends a record with all fields copied; an existing combination resolves to the same index as before, including the case where no entry matches; and GetHighScores returns at most three entries, highest first, filtered by group and mode.